The tutorial condition definitions reference a player-manager member that no longer exists. Every condition reads the current player through a static `PlayerManager.CurrentPlayer`, but the player manager now exposes the current player only through its singleton instance. Enough-soft-currency, has-upgradable-card, ranked-up, new-weapon-type, clan-unlock and character-complete all reference that static, and anything that depends on them depends on it too. The tutorial has to build again, and each condition must evaluate the same player state as before, so that tutorial triggers keep behaving as they do now.

Every `TutorialCondition` in this file takes a lambda that reaches into `PlayerManager.CurrentPlayer`. Some read the card inventory's `GetFirstUpgradeableCard()`, some read `Profile` (soft currency, PVP rank, level, `CharacterCreated`), and one reads `PresetManager.IsNewWeaponPreset`. `PlayerManager` is now used as a singleton, so the static member these lambdas reference probably no longer exists, and this file stops compiling. The tutorial sequences that open the card inventory and equipment dialogs hit the same break, as do the news popup check and the weapon-type sound condition.

The fix is to go through `PlayerManager.Instance.CurrentPlayer` at every access. The conditions then read the same state as before, only by way of the instance. I could cache the player in a local at the top of each lambda, but the lambdas are evaluated lazily, and caching at construction time would capture a player before one exists. So I keep each access inside its lambda and simply prefix `Instance`. I leave the logic alone. `EnoughSoftCurrency` still returns false when there is no upgradeable card before it compares `SoftCurrency` against `SoftCurrencyRequired`, `RankedUp` still checks `Rank > 1`, and `ClanUnlock` still compares against `ClanUnlockLevel`.

I need to find every other call site of the old static, and the project-wide search should cover all of them, not just the ones I already know about. The tournament reward code reaches the player through `PlayerManagement.CurrentPlayer` and is getting other fixes, so it needs a look as well. A test only has to pin down that these conditions evaluate against the instance's current player. For example, a player with no upgradeable card gives false for both `HasUpgradableCard` and `EnoughSoftCurrency`, and a rank-2 profile makes `RankedUp` true.